TIWDefaultDynGridCell, and several other persistent IntraWeb classes such as TIWFont and TIWJpegOptions, implement a Borland.Vcl interface whose name is an unreadable identifier. That makes the code hard to read, search and maintain. These classes should refer to that interface by a meaningful name, IPersistentVirtuals. Streaming, assignment and owner behaviour must stay exactly as they are.

Today TIWDefaultDynGridCell derives from MarshalByRefObject and implements three explicit interface members through the unclear name Borland.Vcl.__n55dcf512b8b3d981086a5e3e. AssignTo forwards to the class's own AssignTo. DefineProperties goes straight to TPersistentHelper.DefineProperties. GetOwner returns FGrid, because the grid owns its cells. The logic is fine. The only problem is that the interface name tells a reader nothing. I want IPersistentVirtuals in the base list and in every explicit member, with the bodies left as they are.

I could put a per-file using alias over the odd name. That would still leave the opaque identifier at the declaration, and each file would need the same workaround. Renaming the interface itself and updating every implementer is cleaner. Explicit implementations bind by the qualified interface name, so every implementing class has to switch at the same time or the build breaks. That includes TIWBrowser32Behaviour, TIWTemplateFilesWAP, TIWFont, TIWJpegOptions, TIWContainerBorderOptions, TIWTemplateFiles32 and probably others. The interface declaration and any callers that cast to it still need a look.

A test should pin down three things. The whole solution compiles. A cell cast to IPersistentVirtuals returns its grid from GetOwner. Assign and streaming of cells and fonts behave as before.